The Dx settings file holds report settings in its Parameter elements: report templates, data redaction, gene-name angle and buffer sizes. Today, reading that file gives back an empty object, so none of these settings ever reach report generation. They should be read into typed values.

At present DxParameter is an empty class, so whatever reads the Dx settings file has no properties to fill, and every setting in it is dropped. In the same file, PdfParameter is already filled from a template attribute plus the element's "extension" attribute. A test of the reader expects each setting to come from its own Parameter element. It reads clinicalReportTemplate with template and extension, dataRedaction as a string, angleOfGeneNames as a bool, and leftBufferSize as an unsigned number.

So I give DxParameter typed properties. The three report templates (clinical, results summary, QC failed) reuse PdfParameter rather than plain strings, because the extension has to travel with the template. Next to them go dataRedaction, angleOfGeneNames, and leftBufferSize and rightBufferSize as uint. I keep the lowercase names, since the reader probably maps attribute names to properties by name. A test should cover the missing cases. An absent template stays null and an absent buffer size stays 0. A file whose root is not Settings should also yield a null dataRedaction, which the reader probably needs to check.